The pantry monster can start pulling the player while its tongue is not actually out, which looks wrong. When a pull is interrupted, the player can also be left unable to move or act. Pulls should only begin with the tongue extended, and any cancelled pull should hand full control back to the player.

The pull trigger currently checks that the player is in danger, that no pull, bite or food-fetch is under way, and that the player's torso is within 3 units of playerDetector. Nothing ties it to the tentacle's state, so a pull can start while the tongue is retracted. The tentacleAnimator already tracks this with the "ToungeOut" bool, misspelling included, so I'll add that to the condition rather than adding a new flag that could drift out of sync with the animation. That means the string has to match the parameter exactly. I also want to confirm that the bool is true for the whole time the tongue is visibly out.

The cancel path sets "Pulled" to false, clears isPulling and cancels the LeanTween on the player. It never restores movement or user control, so the player is probably left frozen. I'll call Player.Instance.EnablePlayerMovement and GameManager.Instance.EnableUserControl there, before the direct-versus-navmesh branch, because both movement modes need it. A test should check two things: with the tongue retracted and the player within range, no pull starts; and after a pull is cancelled, the player can move and input is accepted again.